The countdown coroutine in the timer scripts has a misspelled name ("LoseTimee" here, "LoseTi" in the tc script). It makes the code harder to read and search. Give it one clear, consistent name in both timer scripts. Countdown behaviour must stay the same.

Timerscripting starts its countdown in Start through the string overload, StartCoroutine("LoseTimee"). In Update it stops it with StopCoroutine("LoseTimee") once timeLeft reaches zero or below. The coroutine method itself is LoseTimee. The tc script does the same thing with "LoseTi". Because Unity finds coroutines started by string through reflection, the method name and both string literals must match exactly. If I rename the method but miss a literal, it still compiles, and the timer then silently never starts or never stops.

So in each script I rename the method and both literals to LoseTime together. I keep the string overloads instead of switching to storing the returned Coroutine handle, so the edit stays small and the stop logic stays as it is. The two scripts get the same name, but each string call only looks for the method on its own MonoBehaviour, so they do not clash. A play-mode test should check that the counter decrements each second and that reaching zero stops it and activates timeup. I should still search the project for any other references to the old names, such as Invoke calls or SendMessage strings.